The lockout login test can pass even when a correct-password attempt on a locked account shows no message. The limit message left over from the previous wrong attempt still satisfies the check. Each attempt should be shown to produce its own message.

The test logs in as alice with a wrong password twice. The first attempt shows "账号或密码错误" and the second shows "错误次数已达上限，请次日零点后再试". It then tries the correct password and waits for a combined condition: Logins 0, FailCount 2, no wrong-password text, and "错误次数已达上限" visible. The messages are probably transient, but nothing makes the test wait for one to clear before the next attempt. So the final Until can be satisfied at once by the banner from the second wrong attempt. The test never proves that the third attempt reports the lockout. The first two steps wait for different texts, so the same overlap cannot satisfy their checks.

I'll wait, using Until, for each message to disappear before the next login. After the correct-password attempt I'll wait for the full limit message to appear again, so its presence can only come from that attempt. I'll keep the explicit check that Logins stays 0 afterwards. The FailCount and no-wrong-password parts of the combined condition are no longer needed to tell the attempts apart, so I'll drop them.